Dialogs built on the titled base form (a header band at the top, commit and cancel buttons in a bottom row) often draw their own boxes and buttons under the header band or past the window edge. Subclass controls laid out from the top of the form are hidden behind the header. Under display scaling, the commit and cancel buttons can be clipped or overlap, because their positions come from the outer form width. Every box and button of these dialogs should sit inside the client area, uncovered and clickable, at any scale.

Today DXFrmTitle_SizeChanged places myBtnCommit at Width - 260 and myBtnCancel at Width - 130. Those offsets use the outer form width, so borders are counted in and the button widths are assumed fixed. With scaling the buttons grow but the offsets don't, and they can run off the client area or overlap. I'll position from ClientSize.Width instead. Cancel goes at client width minus its own width minus 10, and commit goes to its left by its own width plus 10. For 120-pixel buttons that keeps the 130-pixel spacing, and the vertical placement of ClientSize.Height - 44 stays as it is.

The bigger problem is subclass layouts. Derived dialogs were designed as if the form began at y=0, so anything not docked that starts above myHeader.Bottom ends up under the header. I'll add a private helper that does three things. It sends myHeader to the back so it docks first and docked subclass controls stack below it. It collects the undocked controls other than the header and the two buttons. If any of them starts inside the header, it moves them all down by the header height and grows the client area by the header height plus the 44-pixel button row. Shifting everything together keeps the relative layout intact. Controls anchored only to the bottom are skipped, because growing the form already carries them down. Dialogs that already leave room for the header are left alone. The helper ends by calling the size handler so the buttons match the final size. I still need to check where this helper gets called once subclass initialisation is done.

Some dialogs also need their own fixes, such as rows restarting inside each group box, taller forms, a checkbox given a size, and duplicate OK/Cancel buttons removed. The test should open several dialogs and hit-test each named control's left, middle and right at its vertical centre. It should assert that each control lies within the client rectangle and is not covered.